The shared library's root namespace has changed from IxviRenLib to TigerKinLib, so the Grasshopper MIDAS key component still points at the old namespace and will not build against the current library. It needs to resolve MRequest from the renamed library so it compiles and keeps working.

Component_MidasKey currently imports IxviRenLib.MIDAS.API through a global using. It also spells out IxviRenLib.MIDAS.API.MRequest in full in two places: the local that receives the out parameter from Comp_00_General.MidasKey, and the TaskResult record struct. Now that the library exposes these types under TigerKinLib, every one of those references points at a namespace that probably no longer exists. That would break compilation of this file, and of the sibling components (Save, the MIDAS model reader, the YJK load components) that reference the same library.

The fix is to swap the namespace root and leave everything else alone. I considered a using alias that keeps the old name, but that only hides the stale name, and the fully qualified generator-style references would still need editing. The ArchiToolkit generator attributes and the signatures stay the same. The best check is a clean build of the whole project, plus making sure no IxviRenLib references remain. A quick runtime check that MidasKey still returns an MRequest into TaskResult would confirm the downstream components still receive it.